The size reported by the wrapper's native vector type, InternalStdVector, is being widened to match the native size type. Once that happens, every generated and hand-written marshalling loop that compares an int counter against the vector's Size, or passes Size straight to a List capacity, stops building. These loops sit in the legacy, Easy3D, EasyDeepOCR and core eVision wrappers. All of these wrappers need to keep compiling and keep marshalling arrays of EPoint, handles and structs element by element exactly as before, so callers see no change in behaviour.

In this file, each overload that takes an array of EPoint does the same three things. It wraps the array in an InternalStdVector, registers the vector's disposal with the delayed deleter, and then loops from zero up to extc_points.Size. On each pass it writes points[i] with StructureToPtr at Buffer plus i times the marshalled size of EPoint. The counter is an int, and the bound is read directly from Size. Once Size is no longer an int, probably an unsigned or native-sized integer, comparing an int counter against it is no longer a valid expression. The same break appears in the loops of the other wrappers, and in the EasyDeepOCR getter that presizes a List<EText> from Size.

The code suggests two fixes. I could widen each counter to the new Size type, or I could cast the bound to int. Widening the counter spreads far. The counter indexes managed arrays, gets multiplied by IntPtr.Size to form the int offset that Marshal.WriteIntPtr takes, and feeds the long arithmetic with ToInt64. Each of those uses would then need its own cast. Casting Size to int at the comparison keeps all of that as it is, and it matches an existing line elsewhere that already presizes a List<EPoint> with (int)extcToReturn.Size. So I cast in the loop condition and in the List<EText> capacity, and touch nothing else.

The edge cases come from the vector sizes. For the input paths, the vector is built from a managed array whose length is already an int, so the cast gives back that same length. Empty arrays still skip the loop and pass an empty vector. A null element still throws at InternalValue before any native call. For vectors returned from native code, the managed List has to fit in int range anyway. The cast adds no new limit beyond the one the existing presize already assumed.

Besides this file, every other wrapper that loops over an InternalStdVector's Size needs the same cast. That means the characters and clusters loops, the corners loops, the fiducial region and ROI loops, the Easy3D object and PortableType loops, and the EasyDeepOCR text loops. A project-wide search for uses of .Size on these vectors should probably catch any I miss. Tests should marshal empty, single-element and multi-element arrays through one overload of each kind, and check that the native side receives the right count and values. They should also check that a vector returned from native code produces a managed list with the same number of elements.